When an element is checked before saving, values that code has set on its fields get overwritten by whatever the editor controls still show. An assigned number or a closed fiscal year, for example, reverts to the control's value. Code-assigned values need to survive the check, because these editors now run code-driven actions such as importing balances and computing instalments.

Today CheckDati goes through fElencoCampi. For every field that has an Editor, it calls CheckDato with True as its first argument, and from the new doc comment I read that flag as "copy the control's value into the field first". The editors already write into their fields on every change, so this copy does nothing useful. What it does do is reintroduce stale control values: anything code has put into a field after the control was last edited gets replaced, like a numbering result or an exercise marked closed. The new editor actions, such as importing balances in frmEsercizio and computing instalments in frmGruppoRate, change the element from code and then call AggiornaControlli, so this path matters more now.

My fix is to pass False. Validation of type and length still runs on the field values, and VerificaElemento still runs afterwards. I'd rather not refresh controls before the check, because that approach would still depend on every code path remembering to do it. One thing I still need to look at is whether any editor writes its value only when it loses focus rather than on each change. A test should set a field from code while the editor is open, save, and then assert that the code-set value is the one that persisted.